The replay harness lets an input line run a handler on a live object even when no control a player could see and touch is wired to it. Scripts can therefore reach states the real game never allows, and back-key and alert answers have no input line at all. Input should act only as a real NGUI touch would, and the header should say exactly what each line does.

The header now promises that `Type.Method` presses a button wired to that handler on the first live Type. During the press, `UIButton.current` is the target's own button, or else the button field named in the handler. That is looser than NGUI. A control that is inactive, or under a widget or panel faded to alpha 0, still answers. The only gesture is a click, with nothing for OnPress True/False or a slider's value. The dispatch code elsewhere in this file probably needs the same tightening so that it matches the new wording. I still need to check how it finds wired controls and alpha.

I want a touch to count only when a live scene wired a shown control (button, toggle or slider) to that handler. I prefer this to keeping a whitelist of handlers, because the scene's wiring is already the truth. That means the scene builders must really wire everything a player can reach. Each board's bar gets home and the other boards, except that the mission board has no bar link back to the packs. Hidden parts such as `HiddenIn` must keep their real OnClick wiring but come from `Part` instead of a bare new GameObject. The device's back key and alert answers are not controls, so they get their own `NativeToolkitManager` lines. Tests should cover several cases: a press on a hidden or alpha-0 control prints one line and changes nothing; OnPress, slider values and `#N` reach the right object; and `UIButton.current` is set by the button during the press.